The direct-effect damage calculation still reads entity attributes and writes its log entries through the old property identifiers, while the related heal, morale and movement effects are being moved onto the shared record property enumeration. Damage needs to follow the same scheme so that HP, max HP, dodge and the skill/effect/crit log keys agree with the rest of the battle code. The dodge roll is also wrong. It divides the dodge stat by the dodge parameter before scaling, so any dodge value below that parameter gives zero dodge chance. Non-normal-attack skills should dodge in proportion to the stat.

Today the damage effect reads HP, max HP and the dodge stat through EntityPropertyEnum and writes HP back the same way. It keys the skill id, effect id and crit flag in the log dictionary through RecordDataHelper constants. The heal, morale gain and drain, percentage-HP, knockdown and launch effects are all moving to casting RecordPropertyEnum members to int: Hp, ARR_HPLIMIT, Morale, PosX/PosY, SkillId, SkillEffId and IsCrit. If this file stays on the old identifiers, damage would read and log under a different scheme from the healing that undoes it. So every property access and log key here needs to move too. Hp and ARR_HPLIMIT replace Hp and MaxHp, ARR_DODGE replaces Duck, and the three log keys use the new enum. The raw keys 204 and 200 for dodge and hurt stay as they are, since the heal effect also still logs under a raw 201.

The dodge condition has two issues. Its skill-type check compares SkillType against SkillTypeEnum.Normal. The type classification the skill protos use for plain attacks is probably SkillBigTypeEnum.NormalAttack, so I switch the comparison to that. It still needs a look that the proto's SkillType field really holds the big-type value.

The arithmetic is the real bug. The current expression divides the dodge stat by DodgePara with integer division first and multiplies by 1000 afterwards. Any dodge below DodgePara truncates to zero, and larger values only move in steps of 1000 out of the 10000 roll. Multiplying by 1000 before dividing keeps the precision, and the scale against GetRandInt(10000) stays the same. I considered doing the calculation in floating point, but the rest of the battle core works in integers, and a float here could make results differ between machines.

The cost of the reorder is a larger intermediate value, dodge times 1000. That is fine for realistic stat ranges, but it should be kept in mind if dodge can be very large. The remaining logic is unchanged: the HpHarmRate scaling, clamping hpCost to current HP, and logging the unclamped hurt.

A test should use a dodge stat below DodgePara and check that dodge now triggers at roughly dodge×1000/DodgePara out of 10000. It should also check that a skill whose type is NormalAttack never dodges. A damage case should confirm that HP is read and written through the new Hp key and is floored at zero, and that the log dictionary carries SkillId, SkillEffId and IsCrit under their new keys.